A binder that has no status cannot be saved for later restore. Persisting it stops partway, the user gets an error prompt, and restoring loses the fields after the status, such as permissions. Binders with missing fields should persist and restore whole.

Persist writes the binder's seventeen strings in a fixed order with BinaryWriter.Write. That call throws on null, so when binderstatus is null the write stops there. The catch block probably reports the error through the shell. Whatever does get written then lacks projectid, projecttype, projectname, permissions and the folder fields, so Restore builds an incomplete object. The folder item's persist code writes its fields the same way, so the same fix belongs there.

I want each null written as an empty string. The comment calls the field order a restore contract. Skipping null fields would shift every field after them, and adding presence markers would break folders that were persisted earlier. Writing an empty string keeps the format unchanged. The trade-off is that a null comes back as an empty string, and I think that is acceptable. The test should persist a binder whose status is null and restore it. It should check that no prompt was answered and that Permissions, which comes after the status field, restores as FULLCONTROL.